Member reads at a call site still do a type-info lookup and map/dictionary checks every time, even when the site already saw the same type and resolved a member. Repeated reads on the same object type should skip that work, since this is the hot path.

Today the read path gets the owner's type and then always calls x.Types.Info(type). It checks whether the owner is an IDictionary or the info says it is a map. Only after those branches does it look at site.CachedType and site.CachedMember. So the per-site cache saves the FindMember call but not the info lookup or the map checks. Those run on every read, even when the site has seen this exact type before and settled on a member.

I want to check the cache first: if site.CachedType equals the type and site.CachedMember is non-null, bump site.Hits and call Get right away. The fast path only fires for types that previously resolved to a member, so map types keep going through their own branch. A cached null member (a miss) must not take the fast path, so misses still fall through to the full logic. With the early return covering cache hits, the later branch no longer needs to consult the cache. It can always call FindMember and store the type and member. That means a type cached with a null member gets looked up again each time, which is acceptable and perhaps even better than reusing a stale miss. Tests should cover three things: repeated reads of the same type give the same value and increment Hits, switching types at one site re-resolves the member, and dictionary owners still use key lookup and the size name.